Three problems in the target art behaviour. For 16-pixels-per-unit art on the last level, the raised second target position is lost, so the art sits in the wrong place. The fade to opaque always takes one second and ignores the configured fade-in time. When no sprite loads, the script's tracked sprite stays null instead of matching what is actually on screen.

In the pixelsPerUnit == 16 branch, positionTarget10 starts at transform.position. On the last level positionTarget20.y is raised by 1.5f, and otherwise positionTarget10.y is raised by 6.5f. But positionTarget20 is only set to transform.position after that if/else. So the last-level offset is overwritten at once and is never used. I'll set positionTarget20 together with positionTarget10 at the start of the branch, so each offset applies to a base that is already set. The other ppu branches probably set their targets differently, and I should check they don't have the same ordering mistake. A test should check that on the last level positionTarget20.y equals transform.position.y + 1.5f, and that on other levels positionTarget10.y gets the 6.5f offset while positionTarget20 stays at the base position.

The fade-in calls spriteRenderer.DOFade with a fixed duration of 1.0f. I'll pass fadeInTime instead, and update the comment. I need to confirm that fadeInTime is declared and set to a sensible value, because a zero value would make the art jump to opaque and hide the bricks and borders immediately. In the sprite-loading path, when nothing loads, the renderer keeps its old sprite, but currentSprite stays null. Code that reads currentSprite later, such as the pixelsPerUnit checks, would then fail. The fix is to set currentSprite to spriteRenderer.sprite, so the two always agree. That renderer sprite could itself be null, so later null checks still matter.